The menu test suite stops at settings persistence. Many front-end flows a player actually goes through have no test. These include the Facebook link and quitting through the exit message box, opening and cancelling credits, the idle attract video and its music ducking, two-player character select followed by stage select, a stage movie before the level loads, paged cutscene dialogue, the level-complete information screen, and the loading bar filling. Each of these flows should have a scripted host test that checks the visible outcome, so that regressions in the menu screens show up before players hit them.

The existing tests drive the game through Host.Run with a small script language: load a scene file, run frames, wait seconds, press keys or joystick buttons, click UI objects, set positions, and print state. Assertions then match the printed text. The last existing test checks that resolution and fullScreen end up in the saved settings. Nothing exercises the screen stack flows past that point, so I am adding one fact per flow and keeping the M-number naming the file already uses.

For most flows the printed UI.ScreenManager.screenStack is the clearest signal, because the output format is fixed text such as "screenStack = [MainMenuScreen; MessageBox]". Where the flow ends in a terminal state, I use Assert.EndsWith so the last thing printed pins it. That covers Application.Quit after confirming the exit box, a bare [MainMenuScreen] after cancelling credits, and an empty stack with volume restored after dialogue. Intermediate states use Contains. For the quit flow I also assert the exact Application.OpenURL line the Facebook button produces and that TitleExitGame is active. Pressing Left before Return matters there, because the default selection in the box is probably "no". That is an inference I still need to verify against the script's behaviour.

The idle video test waits 16 seconds on the main menu. It expects VideoScreen pushed and Network.AudioSource.volume at 0, and after Escape it expects the volume back at 1. I print the stack and the volume next to each other and assert them as one joined string so the order is fixed too.

The two-player character select is the fiddliest. Joystick 1 joins with BUTTON_O, the keyboard player moves right twice and confirms, and the joystick player does the same with DPAD_RIGHT presses split by run frames so each press registers as a separate edge. I assert the "Network ? True Server CharacterSelectScreen activate? True" log line, the stack after stage select, and the playerDataList entries. Those entries should show charID=2 for the keyboard player, charID=0 with joystickID=1 for the joystick player, and profileName ffseven. The joystick player pressing right twice from its start and landing on charID 0 probably means the selection wraps. The assertion pins whatever the game does.

The stage movie test needs data on disk. I create a fresh data folder with Host.NewDataFolder and put an empty mylevel.ogv under Data/Streaming Assets/Movies. The stage list then shows "mylevel", a VideoScreen is pushed over stage select, and after the wait the log shows "on level was loaded 3 mylevel" with an empty stack and Game active. The cutscene and level-complete tests load menu_tolevel.txt and place Walker at x 10 or 20 to hit triggers. They check the dusty portrait, the text split across pages at "f|orest", and the information screen's sprite name and scale of 10.01 before it returns to the main menu.

The loading bar test runs 19 frames after confirming a stage, then prints the material props once a frame for 8 frames using a repeated script block. It asserts that _Cutoff steps from 1 to 0.39999998 between consecutive prints and finally reaches 0 with BarEnd enabled. The float text is exactly what the formatter prints, so I keep it literal. No production code changes, only this test file.